When a payment needs account verification first, the verification dialog opens, but after the user verifies successfully it just closes and the payment is dropped. The user has to start the payment again. After successful verification, the saved payment should carry on to the pay page.

Right now `showPayAuthentication` opens the same `AuthenticationDialog` as plain authentication. The dialog's success callback arrives on a worker thread. It only runs `this.Invoke(new Action(this.Release))` to close the dialog on its own thread, and nothing lets the caller react. So the pay parameters that FreeManager saved under `KEY_SHARED_PARAMS_FREE` are never used. I will give the dialog a public `SuccessAction` field and call it after `Release`, only when it is set. That way the plain authentication path stays as it is, and I avoid a separate dialog class just for payment. `showPayAuthentication` can then set the field with an object initializer that reads the shared `PayParams` and calls `showFreeCenter`.

`this.Invoke` is synchronous, so the action runs after the dialog has closed, but still on the worker thread. I need to check whether `showFreeCenter` and `show` marshal to the UI thread themselves. `getSharedParams` falls back to null, so I also need to check how `showFreeCenter` handles a missing payment. The close path does not call the action. A test should confirm three things: success runs the action exactly once after the dialog closes, closing the dialog does not run it, and plain authentication still works.